The bonus chest interval type in IntervalHandler is spelled "BonustChect" in its type id, its daily cap and its interval length. The same misspelling shows up wherever other code refers to the bonus chest handler, such as the economy class. It makes the code hard to search, it invites new typos, and it looks careless next to the correctly spelled siblings. The names should read "BonusChest" consistently. Behaviour must not change: the same type id, cap and interval, and the same cloud-driven daily limit.

IntervalHandler keeps public static fields for each interval type: an id, a max value and an interval in seconds. The bonus chest set is BonustChect = 3, BonustChectMaxValue = 3 and BonustChectIntervalSeconds = 60 * 60 * 8. The constructor's switch maps case 3 to those two limits. The JSON loading path overwrites BonustChectMaxValue with PriviFenSDKUtils.Instance.getBonusTimesEveryday() and logs it. The comment there notes that this only affects later constructors. Nothing is wrong functionally. The identifiers are simply misspelled, and that is the whole need.

I rename all three fields to BonusChest, BonusChestMaxValue and BonusChestIntervalSeconds, keeping the same values. I update every use inside the class: the case 3 branch, the assignment from the SDK and the Debug.Log concatenation. I leave the log message text alone. I could add the new names as aliases and keep the old ones, but these fields are mutable statics. Two copies of the max value would drift as soon as the SDK write hits only one of them, so a clean rename is better than aliasing.

Outside the class, economy builds bonusChestsHandler from IntervalHandler.BonustChect, so that reference moves to BonusChest. Other callers of the old names probably exist in UI or reward code, and the compiler will flag them, so I'll fix each one it reports. Reflection or string-based lookups would not be caught that way and still need a look. A test only needs to confirm that a handler built with BonusChest still gets the 8-hour interval and the current BonusChestMaxValue. It should also confirm that loading from JSON still sets the static cap from the SDK value.